The external text test class contains a check that flips a common local-data flag to true, writes it back, and never restores it. Because it first asserts the flag is false, later runs or other tests can fail depending on leftover state. The suite should pass reliably, whatever the run order.

LocalDataKeepsAFlag reads ExternalFileDataUtil.CommonExternalFileData and asserts that event_mypage_guide_hide_flag is false. It then sets the flag to true, assigns the data back, and asserts that it reads true. Nothing resets the value afterwards. If that setter persists the data, which seems likely given the name, the first assertion depends on the state before the test starts. It would fail on a second run, or after any other test or earlier session that set the flag. It also leaves the flag set for any test that runs after it. The test also sits oddly in a class about external text. The other test there checks that keys resolve through ExternalTextController.

I could wrap the test in save-and-restore logic. But that still touches real shared data and can break if a run is interrupted partway. So I'll remove the test and leave the text-key check unchanged. I still need to check whether any other test relies on this flag being set. If round-tripping local data needs coverage, it belongs in a separate test with isolated storage.